Several local variable names in the bootstrapper are misleading or unreadable. One holds the icad.exe path but is called quabevanIpx, and its meaning is unclear. Two hold folder paths but are named srcFile and laoutFile, which are typos and suggest files. In CkProductInstallDirectoryBase, the local variable has the same name as the property that contains it, so it is hard to tell which one is meant. These names make the install-detection and layout logic harder to review. The goal is descriptive names that read correctly, with behaviour left exactly as it is now.

Three property getters in this file are involved. The first combines the CkAdvanceCadInstallDir engine variable with "icad.exe" and returns whether that file exists. The second resolves BundleOriginalSourceFolder and LayoutDirectory to full paths, trims the trailing backslash from each, and compares them with InvariantCultureIgnoreCase. The third picks CkProductCkInstallFolder, or CkProductRcInstallFolder if the first is empty, returns an empty string when neither is set, and otherwise climbs two directory levels with Path.GetDirectoryName. The logic in all three is sound. Only the local names are poor. quabevanIpx has no clear meaning, srcFile and laoutFile refer to folders and one is misspelled, and the local CkProductInstallDirectoryBase shadows the property of the same name.

I am going to rename these locals only: icadExePath, sourceFolder and layoutFolder, and productFolder. I considered restructuring at the same time, for example returning early or using a null-coalescing pick between the Ck and Rc folders. I decided against it. A rename-only pass is easy to verify by reading, and the existing comments already describe edge cases I must not disturb. Those are the empty-string versus null return, the trailing backslash counting as one level, and the root or null results near a drive root. Any restructuring would risk changing one of those behaviours. The same tidy-up probably applies in neighbouring files, where there are short names like ss, x through x4, s1 and licFullPath, and the ParentPageWiew property typo. That property is public, so XAML or other code that sets it by name will need a look to make sure every reference is updated.

Because the changes are purely local renames, the compiler catches any missed reference except in CkProductInstallDirectoryBase, where a missed use of the old name still compiles against the property itself. I need to update every use inside each getter, including the early-return path in CkProductInstallDirectoryBase, where returning the local rather than the property matters.

Tests should pin down the current behaviour so the rename is shown to be neutral. The icad.exe check should return true when the file exists and false otherwise. The source-versus-layout comparison should treat "C:\Setup\" and "c:\setup" as equal. The install-directory base should return an empty string when neither folder is set, prefer the Ck folder over the Rc folder, and map both "C:\Apps\Vendor\Ck\Bin" and "C:\Apps\Vendor\Ck\" to "C:\Apps\Vendor".